The private helper that turns a passphrase and salt into the encryption and authentication keys is named simply `Keys`. At its call sites inside the encrypt and decrypt paths, that reads like a field or property rather than an action, and it hides that PBKDF2 work happens there. I want the helper to have a verb name that says it derives keys. Behaviour, output format and the public API must stay exactly the same.

Right now both the encrypt path and the decrypt path call a private static method `Keys(pass, salt, out encryption, out authentication)`. It builds an Rfc2898DeriveBytes from the UTF-8 bytes of the passphrase, with null treated as empty, the salt, `Iterations` and SHA-256. It then takes 32 bytes for the AES key and the next 32 for the HMAC key. The name `Keys` reads like data. A reader skimming the decrypt path, where the header is checked and the HMAC is computed, can't tell that an expensive derivation runs there. I'll rename it to `DeriveKeys`, which says what it does and fits the .NET verb-first style for methods.

This is a pure rename. I'm keeping the signature, the out parameters and the body, including the order in which the two 32-byte blocks are drawn, because reordering them would change the derived keys and break existing ciphertext. I'm not turning it into a tuple return or splitting it into two methods. That would touch more lines without adding clarity. The method is private, so only the two call sites in this class should need updating, though I still need a quick search of the project for any other references, such as reflection or tests that call it by name. The existing round-trip tests, encrypt then decrypt with the same passphrase, plus one that decrypts a known stored blob, should pass unchanged. Together they show the derived keys did not change.